The sector verify scan reports results unreliably. The thread waiting on the scan is woken repeatedly while the drive is still working on a block, so it can read a result slot that is not finished. The final partial block is worked out from the previous block's result, not from the sectors actually left. An error in the last block can also be lost when the scan stops. Each block should be reported exactly once, after it finishes, and the final block should cover precisely the remaining sectors, with its error still counted.

Right now the polling loop publishes `Index = index` and calls `autoResetEvent.Set()` on every poll while the drive is busy. The consumer therefore wakes mid-block and reads a `VSR` slot whose status is not final, often several times for the same block. The remainder handling runs after a block finishes. It uses `VSR[index].ReMaLBA < scanOption.BlockSize`, a strict comparison, to shrink the next command and set `last`. So the sizing depends on a value copied from the previous result, not on the actual span `EndLBA - StartLBA`.

I'll move the remainder check to just before the LBA is split into the command bytes. When `EndLBA - StartLBA <= BlockSize`, this command is cut to the remainder and marked `last`, so an exact fit also ends the scan. I'll publish `Index` once after polling ends. On the stop or last path, the existing code probably sets `Stop` before its signal. Otherwise I signal once and go on. The consumer in the other file must stop returning straight away on `Stop`, or the final block's error is dropped. It should also clear `Error` once handled, so a repeated wake does not count it twice. Tests should cover a range with a 232-sector tail, a range that is an exact multiple of `BlockSize`, and an error in the final block counted exactly once.